Setting the Booking, Contact or Cover flag to "0" or the integer 0 fails with an exception instead of clearing the flag, even though the field's documented behaviour says 0 gives false. Also, a null entry in the incoming values throws while being checked against the leave-unchanged marker. Zero should clear these flags, and a null value should not crash that marker check.

Right now each value is compared with SP.Model.SyllabusSpecialField.Null by calling values[i].Equals. A null element throws a NullReferenceException before any field logic runs. Using object.Equals(values[i], SP.Model.SyllabusSpecialField.Null) keeps the same skip-on-marker meaning and only makes the comparison tolerate null. Null values that get past the check still reach ToString in the field cases, so that path probably needs its own look. For the three boolean fields, the expression accepts a real true or anything whose ToString is "1". Everything else goes to bool.Parse((string)values[i]). With string "0", bool.Parse throws a FormatException. With boxed integer 0, the string cast throws an InvalidCastException. Both contradict the stated rule that 0 gives false.

I am adding a guard that ToString() is not "0" before the parse. Short-circuit evaluation then makes both zero forms come out false without reaching the cast or the parse. This is narrower than rewriting the conversion, and it leaves the true paths and the documented cast failure for other non-string values as they are. Tests should check that "0" and 0 give false, that true, 1, "1" and "True" give true, that "false" gives false, and that a marker value leaves each field untouched.